The map-save routine in the level editor is hard to read because of its local variable names. The two tile heights it records for each cell are called `Tile_height` and `_tile_height`, which differ only by case and an underscore and say nothing about which is the top of the column and which is the bottom. The string that builds each prop's saved line is called `columns`, although it holds a single prop entry. I want names that match the saved "top|bottom|type" cell format and the prop lines. Saved files must stay exactly the same as today.

The save routine walks the grid and casts two rays per cell. The first ray hits the highest tile in the column. Its world y divided by `Tile_depth` and rounded is stored in `Tile_height`, and `Compare_Tile` gives the type. If that tile carries a wood or rock prop, the height is forced to -1 so the cell is written as "x". The second ray starts at y = -10 and points up, so it finds the lowest tile, and that index goes into `_tile_height`. Those two values, in that order, become the first two fields of the "top|bottom|type" cell string. A later loop over props writes each tree, boat, wood or rock position into a string called `columns`, appends it to `contents` when it is non-empty, and then clears it.

The code works, but the names hide what it does. `Tile_height` and `_tile_height` look like the same thing spelled two ways, and the comments have to explain that one is the top and the other the bottom. `columns` suggests a grid dimension, not one prop record. A reader checking the save format against the loader has to work out the meaning from the ray direction. So I am renaming the variables to `top`, `bottom` and `prop_line`, which match the field names the comments already use for the cell format.

I am only renaming, not restructuring. I could split the cell serialisation or the prop serialisation into helper methods, but that would spread a risky edit across more code in a routine that writes files players and designers depend on. Renaming the locals gives most of the readability gain with no change in behaviour. The initial values stay as they are: `top` and `bottom` start at 0, `tile_type` at -1, and `prop_line` at an empty string. The branches that choose between "x", "top|top|#", "top|bottom|0" and "top|bottom|type" keep exactly the same conditions, just with the new names.

The main risk is a missed reference. All three names are locals declared in this method, so nothing outside the method should be affected. I still need to search the whole method body, including parts away from the ray casts and the prop loop, for any remaining use of `Tile_height`, `_tile_height` or `columns`. A leftover reference would fail to compile. A worse case is a new name that shadows or collides with a field, and `top` and `bottom` are generic enough that I should check the class has no members with those names. `Tile_depth`, `Tiles`, `Tiles_Layer_mask` and `Compare_Tile` are not touched. The comments that mention `Load_Map` still describe the format correctly, and they already say "top" and "bottom".

Edge cases matter only to confirm that nothing moves. A cell with no top hit, or whose top carries wood or a rock, must still write "x". A wood tile, where `tile_type` is -1, must still write the top index twice followed by "#". An out-of-range type must still fall back to "0". The prop lines must keep the x|y|z|name layout relative to the editor's transform, and `prop_line` must still be cleared after each prop so one prop's text never carries into the next.

The right check is a round-trip comparison. I will save the same map before and after the rename and require the output to be identical byte for byte. The map should include stacked tiles, a missing column, a tile topped by wood, a tile topped by a rock, a wood-type tile, a tile with an out-of-range type, and trees and boats, so every row branch and every prop name is exercised. Loading that file back should rebuild the same level as before.